Two problems need fixing in the character code. The first is that throwing a grenade backwards or straight up does not use up a grenade. Only the forward throw lowers the count, so the player can throw backwards or upward without limit, and the on-screen count stays wrong. The second is that the level zoom, when it eases toward its target such as 0.5, never settles exactly on that value. It keeps stepping past the target by small amounts. Both throws should cost one grenade and do nothing once none are left. The zoom should come to rest exactly on its target.

The zoom update moves `Mapa.Zoom` by a fixed 0.01 toward `_zoomTarget` whenever the two differ. Because the value is a double, repeated 0.01 steps build up rounding error, so the zoom does not land exactly on a target like 0.5. On each later update it lands just above or below the target, the inequality stays true, and the zoom keeps stepping back and forth. A tolerance test would hide this, but the `Mapa.Zoom != _zoomTarget` guard would still keep running. So I clamp each step with `Math.Min` when going up and `Math.Max` when going down. The final step then lands exactly on the target and the guard goes false. The check that clears `_inZoomTransition` within 0.2 stays as it is, so the next step can still be chosen before arrival.

`TirarGranadaAtras` and `TirarGranadaAlCielo` create a grenade at `MANO_B` and apply an impulse, but they never touch `Granadas`. I add the same kind of limit the forward throw probably has. Each throw happens only when `Granadas > 0`, and the count goes down by one. I also guard against `CrearCharacterAtHitpoint` returning null before setting `FaceLeft` or calling `Impulse`, which would otherwise throw. The count drops as soon as the check passes, before the grenade is created. I should still look at the forward path to confirm it counts the same way.

The tests should pin down two things. First, after the backward throw on NIVEL2, `ComboMonitor.GranadasCount` should be exactly one lower than before. Second, after closing the combo help, the map's zoom should equal 0.5 exactly on the later frames, not just come close to it.